The Authenticode class in VxUpdate carries an IsProperlySigned member in this part of the partial class that should no longer live here. Please take it out of this file so the class keeps a single, clear home for that behaviour and the project stays buildable.

In this file, IsProperlySigned builds a WINTRUST_FILE_INFO from the path with Guid.Empty as the subject type. It wraps that in a WINTRUST_DATA and calls NativeMethods.WinVerifyTrust with a zero window handle and WINTRUST_ACTION_GENERIC_VERIFY_V2. It returns true only when the call yields 0. This partial part holds nothing else, so once the method goes, the class body here is empty. I keep the namespace and partial declaration rather than deleting the file, because other parts of Authenticode probably depend on it compiling as one type.

Before I remove it, I need to look at every caller of IsProperlySigned. If another partial part declares the same member, this copy would be a duplicate and removing it is the fix. If nothing else declares it, any caller breaks, so that has to be checked rather than assumed. The helper types and the P/Invoke may become unused and also need a look. A build that succeeds, plus an existing test of the method's behaviour still passing if one exists, is what should confirm it.